When C++ code uses `dynamic_cast<Derived*>(b)`, the Python output is wrong. Either the cast is not turned into a type check at all in the normal conversion path, or it comes out as a broken conditional that leaves out the casted object and ends in `null`. The wanted result is a real Python idiom, `b if isinstance(b, Derived) else None`, and a plain `isinstance(b, Derived)` when the cast is only compared against null.

Today the dynamic-cast handling in CastConversion builds its conditional as the parenthesised target type, then "if isinstance(...) else null". The argument itself never appears before `if`, and `null` is not Python. The line pass in FinalPass calls CastConverter.RemoveCasts after PostProcessor.FixCollections, but it never calls CastConversion.ConvertDynamicCasts. A dynamic_cast in a function body is probably stripped like any other cast and loses its type check. I want the conditional to put the argument in front: "(Derived)b if isinstance(b, Derived) else " plus the same none token (_g1005._g1033) that the comparison rewrites already use. I will call ConvertDynamicCasts just before RemoveCasts, so the cast syntax is still there when it runs. The existing replacements of "conditional is not None" and "conditional != 0" with a bare isinstance call then match what the converter really produced.

To test this through the pipeline, the program has to declare Base and Derived at file scope, so I am adding an optional declarations argument to ConvertFile. It defaults to empty, so the other tests keep working. The new test should check both outputs: the assignment becomes `d = b if isinstance(b, Derived) else None`, and a `!= nullptr` comparison against the cast becomes `if isinstance(b, Derived):`.